Drawings opened from a network share by UNC path (\\server\share\…) are treated as unsaved because their names have no drive colon. They are left out of the crash-recovery list, their file-based tab menu items are disabled, they are not stored in work groups, and folder features skip them. Any document with a real folder path should count as a file on disk.

In LoadCrashfiles, a value name under CrashDeal counts as a path only if it contains ":". When there is exactly one name and it lacks a colon, Crashdeal is disabled. In the loop, only names with a colon that File.Exists confirms get a CrashFiles entry. A UNC path fails the colon test, so it is dropped even though it exists. The same colon test appears in the tab context menu, the close handlers, the work-group storing, the folder listing and the parent-path chaining, so all of them need the same fix to stay consistent.

I'll test for IO.Path.DirectorySeparatorChar instead. That accepts both drive-letter and UNC paths, and it still rejects a bare name such as an untitled drawing, which probably has no folder. I'm not using a rooted-path check because what matters here is whether the name holds a folder, and File.Exists already guards the crash entries. A path written only with forward slashes would still be rejected. A test should register a UNC path under CrashDeal, check that it gets a menu entry, and check that a folderless name still leaves Crashdeal disabled.